The local flag in the Validate button handler is named `manyFilesWasChosen`. That name is misleading because the flag only records that the browse dialog was just opened. It should be renamed so the next maintainer reads the confirmation logic correctly. Behaviour must not change.

In `Validate_Click`, the boolean `manyFilesWasChosen` starts out false. It is set to true only when `pathList` is empty and the handler calls `BrowseButton_Click` for the user. Later, if the list is still empty, the user is asked to choose a file. Otherwise, if the flag is set, a "Start validation?" Yes/No box appears. The flag has nothing to do with how many files there are. It means "the file list was filled by a browse dialog that was just shown." The current name suggests a count check, and "WasChosen" is ungrammatical.

I'll rename it to `filesWereJustChosen` at its declaration, its assignment and its use in the `else if`. The variable is local, so nothing outside this method needs to change. I won't touch the message text or the control flow, so a test would only need to confirm the same prompt behaviour: the prompt appears after an automatic browse, and it is skipped when files were already listed.